Saving a vehicle scale certificate, or checking it for unsaved changes, crashes with a null reference when no certificate type has been selected yet. A missing certificate type should be tolerated, the same way a missing tolerance type already is, so the form stays usable.

At present, when the view model copies its state into CurrentCertificate, it reads CertificateType.Value without checking for null. The change detection also compares CertificateType.Value against originalVm.CertificateType.Value. So the save path throws whenever CertificateType is null, and the change check throws whenever either selection is null. ApplicableToleranceType, next to it, is already handled: it is stored as a nullable, and the change check compares references before comparing values. I want CertificateType to get the same protection.

For the save path I only assign VehicleScaleCertificateType when a type is selected, and otherwise leave the existing value alone. I don't store a null there, because I'm not sure the property is nullable, so that needs a look. For change detection I treat a difference in nullness on either side as a change. I compare values only when both are set, and this avoids dereferencing originalVm.CertificateType when it is null. Tests should cover both-null (no change), one side null (change), and both set with equal or different values.